Every format decoder starts its Decode with a different LoadStatus (Complete, NotSupported, Ok, RecoveredFile, or unclearly named values such as eb). Callers therefore cannot read the result the same way across formats. All decoders, including this one, should begin from one shared image status.

Right now this decoder sets status to LoadStatus.Complete before it rewinds the stream and reads the catalog. That reports "complete" even when ReadCatalog returns null and no image is produced. Its siblings each pick their own starting value. I want every decoder to begin from the same LoadStatus.Image value. The alternative is a per-format value, which is what caused the drift. The early-return and failure paths still need a look, to confirm they set a more specific status where they should and don't leave the default in place by accident.

A later line also builds the bitmap from the swizzled buffer through ImageFactory.FromRawBits. Here the pixel format member changes from Bgra32 to PixelFormat.i, a name that is unclear. I need to check that this member still means a four-byte format with alpha, because the loop keeps the fourth byte as alpha. A test should decode a small entry and check the channel order, alpha and the initial status.